When a MemberData save or delete call fails on the server, for example because a value is longer than its column allows or a photo is not valid base64, the caller can't reliably tell that it failed. The error is logged, but the response may not carry a failure status or message, so the client may treat the call as successful. Every such endpoint should report failure with a non-zero status and the error text. This matters because users would otherwise believe data was saved or deleted when it was not.

The service methods follow one pattern. They read the request body, deserialize it into a request object, call the database, and fill objReturn. The catch block then logs the exception through objLogger. In the HR service, several catch blocks, such as SaveApprovalConfiguration, SaveTravelRequest, SubmitTravelRequest and CancelTravelRequest, only log. Nothing marks objReturn as failed, so the serialized response probably still looks like a success or an empty default. The member methods probably share this pattern, and each of their catch blocks needs a look.

The fix belongs in those catch blocks. Each one should set objReturn.Data to an empty string, Status to -1 and ErrMsg to ex.Message, the same way everywhere. I prefer this to adding input validation in front of every call. The database already rejects over-long values and Convert.FromBase64String already rejects bad photos, and surfacing those exceptions covers every cause of failure, not only the ones I could think to check.

Two smaller issues sit on the same path. When the body is empty, the code falls back to the string "0" before deserializing into an object type. A bare number probably can't become an object, so that fallback probably throws. It should fall back to "{}", which gives an empty request and lets the normal logic run. The HR constructor also takes its logger with typeof(Timesheets), so its errors are logged under the wrong name. It should use typeof(HR).

The tests need to pin the failure contract down for each endpoint family, without losing the happy-path checks already there. In the member tests I will add a failing call next to each existing success. SaveUser will get an insert whose UserID is too long. DeleteUser will get a too-long UserID. SaveEmployee will get a too-long FirstName. SaveEmpPhoto will get a Photo of "not base64!". SaveSettings will get a too-long MailServer. Each assertion should check that the response reports failure. The AMC and HR tests get the same treatment. I will use a shared over-long string and a shared failure assertion so the tests don't each hard-code column widths.

I have to place the negative calls carefully so they leave the data the surrounding checks read intact. The failing SaveUser insert uses a new key and runs before GetUsers reads userA back. The failing DeleteUser runs after the real delete of userB and before the check that userB is gone, so it must not affect other rows. The bad photo call comes after the stored photo has been read and compared, so a partial write could not break the earlier checks. The failing SaveSettings runs before GetSettings, so that read also confirms the failed call did not change the stored MailServer or company name.